The project fails to compile because HeroSales marks Hide, Show, ShowUnit and buyItem as overrides, but its base class MonoBehaviourExt has no matching members to override. Make it build again without changing how the hero sales window behaves, and keep these methods overridable.

HeroSales derives from MonoBehaviourExt and declares Hide, ShowUnit(StorageUnit), Show and buyItem(GameObject) with override. MonoBehaviourExt probably declares none of them, so the compiler finds nothing to override. UpgradesSpecialItem has the same problem and gets the same fix, as do BuildingMain's methods other than OnHit. One option is to add empty virtual stubs for every such name to MonoBehaviourExt. That would put shop and building methods on a base class that every script shares. For networked objects, the new NS class takes that role instead and gathers the members its subclasses override. HeroSales is a plain UI script, so the cleaner fix is to make it the class that introduces these methods, declaring them virtual.

The method bodies stay the same. The earlier method still calls Hide(), and ShowUnit still stores unitInfo and destroys the window when destroyWindow is set. Any subclass of HeroSales that overrides these methods probably keeps working, since they stay virtual, but each one should be checked for matching signatures. Methods invoked by name through UI event messages are not affected. The main test is that the project compiles. It should also pin down that a subclass override of Show or buyItem still dispatches correctly.